The OWC10 COM interop interfaces, including PivotColumnMember, wrap every TypeLibType and TypeLibFunc argument in a redundant (short) cast, in several different styles. I want plain numeric literals everywhere so the declarations read cleanly and consistently, with exactly the same attribute metadata as before.

Today PivotColumnMember is declared with TypeLibType((short)4288), and its sibling files use variants like ((short)(16)) or (short) 0x10c0. The casts only steer overload resolution toward the short constructor of the attribute instead of the TypeLibTypeFlags one. An int constant that fits in short converts to short implicitly, while a non-zero int literal does not convert to the flags enum. So a bare 4288 still picks the short overload and produces the same attribute value. Rewriting the arguments as TypeLibTypeFlags names would be more descriptive, but it would be a much larger and riskier rewrite than a cleanup needs.

The edge cases are range and zero. Every value here (4288, 4304, 0x10c0, 16, 1) is under the short limit. A literal 0 would also convert implicitly to the enum, so it could make the call ambiguous; it needs a look if any file uses it. The remaining OWC10 files should get the same treatment. A test should check that the project compiles and that reflection still reports TypeLibTypeAttribute.Value of 4288 on PivotColumnMember.